In the component editor, pressing the mouse on the canvas does nothing for this drawing tool. The stroke never gets a start point or a colour, so the release has nothing to draw from. A press should anchor the shape at the clicked pixel and take the colour of the button used: left or right. The anchor should be cleared once the stroke is finished.

The tool reacts only to mouse up. That handler updates click points and draws. IsClickPoint treats an int.MinValue coordinate as "no anchor". Nothing ever sets m_ptClick or m_colorSelected when the button goes down, so the release has no start pixel and no colour. I'll override OnPixelMouseDown. It will ask m_colorSelectedHandler for the colour, passing whether the right button was pressed, and store the pixel as m_ptClick. The other tools are getting the same press handler, so the pattern stays consistent. I'll also add SetClickPointOut. It resets m_ptClick to the int.MinValue sentinel, so IsClickPoint turns false again, and it sets m_colorSelected to null so no old colour leaks into the next stroke.

The handler's return value can probably be null, and the drawing code still needs a check for how it handles that. The mouse-up path should call SetClickPointOut after drawing, and that also needs a look. A test should drive FormCompo as a user would. It should press with the left and then the right button, release, and check that the pixel colour matches the button pressed.